The replay tracer field in XiaoheiCombat is called EchoTracer, but the prefab it holds is named "XiaoheiReplayStreak" and is built with XiaoheiShotKind.Replay. The name should match the replay terminology used everywhere else so readers aren't left wondering what an "echo" is.

XiaoheiCombat keeps two static tracer prefabs side by side. PistolTracer is built from "XiaoheiPistolStreak" with XiaoheiShotKind.Pistol. EchoTracer is built from "XiaoheiReplayStreak" with XiaoheiShotKind.Replay. Its only users I know of are the replay volley and the replay sentry, which pass it to XiaoheiBallistics.Fire. "Echo" is leftover naming that no longer matches the shot kind, the prefab name or the classes that fire it. I'll rename the field to ReplayTracer so it pairs with PistolTracer.

Keeping the old name and adding a comment would leave the mismatch in place. Adding a forwarding alias would give two names for one prefab. The field is internal, so a straight rename stays inside the assembly. The prefab string stays the same, so visuals and effect registration don't change.

I'll update the XiaoheiReplayVolley and XiaoheiReplaySentry call sites and search for any other EchoTracer reference. The compiler will catch any I miss. There's no behaviour to test beyond a clean build and replay shots still drawing their streak.